Several private helpers that gather hardware and machine details have names that do not match what they return. For example, the one called GetSystemUuid actually returns a network adapter address, and the helper that combines the machine key with that address is called GetRegistryValue. The generic names (GetFirstWmiValue, GetWmiPropertyValue) say nothing about what they read. This misleads anyone maintaining the identifier-building code. Each helper's name should state what it produces, and the comments should describe the joined result correctly, with no change in behaviour.

Today the combining method concatenates GetMachineKey(), the separator from StringTable.Literals.GetString(990) and GetSystemUuid(). Its comment calls the third part "the empty text". The other file shows that GetSystemUuid runs a WMI query over ManagementClass instances. It takes one property from the first item that passes its checks, strips a substring, and caches the result in CachedText08. Its local variable is even called uuid, yet the value is an adapter address. That mismatch is the whole problem: nothing computes the wrong thing, but the names point readers at the wrong hardware source.

I am fixing only the names, not moving or reshaping any logic, because the caching pattern with the CachedFlagNN/CachedTextNN pairs is uniform and I do not want to disturb it. GetMotherboardSerial becomes GetAdapterAddress. GetRegistryValue becomes GetMachineKeyAndAddress, and its comment now says "adapter address". GetFirstWmiValue becomes QueryMachineKey and GetWmiPropertyValue becomes QueryProductId, so the cached wrappers behind CachedFlag12 and CachedFlag13 read plainly. In the other file, GetSystemUuid becomes GetWmiAdapterAddress with its local renamed to address, GetMachineGuid becomes GetDriveSerial, and GetBiosSerial becomes GetMediaSerial.

Every call site of the old names has to follow. That includes files I am not editing right now, so I still need to search the whole project. That search should also cover any reflection or string-based lookup by method name, which a compiler would not catch. The cache flags, the catch blocks and the order of the joined parts all stay as they are. A test should pin down that the combined string is unchanged before and after the renames: the same machine key, then the separator, then the same address, on the same machine.